Comment parts on the canvas have no right-click menu for copy or cut. Users who want to duplicate or move a placed comment cannot do it from the comment itself. Right-clicking a comment that is not being edited should offer Copy and Cut. Cut should be undoable, and the menu should not appear while the comment is being edited or while the circuit is in monitor mode.

The comment control already switches between an input state on double-click and a normal state on leave. A paste item is already exposed through ContextMenuItem_CommentPaste, but nothing offers copy or cut on the comment itself. I plan to attach a ContextMenuStrip to the control and share it with mTextBox, because a right-click usually lands on the text box. The Copy item calls DataManage.CopyCommentParts with COPY_MODE.COPY. Cut gets its own helper. It records undo through MainFrame.setUndo with the CommentID, copies in CUT mode, calls DeleteCommentParts, marks the project as edited, and calls setRedo only if the undo entry was actually added. MainFrame can be null, so I guard for that.

The Opening handler cancels the menu when the text box is not ReadOnly, which means editing is under way. In that case the text box's own editing behaviour should win. It also cancels when mBaseControl is a CircuitBaseUC in IsMonitorMode. The generated resource accessor needs ContextMenuItem_CommentCopy and ContextMenuItem_CommentCut, and the .resx probably needs matching strings. Tests should cover four things: Cut removes the comment, undo restores it, Copy leaves the comment in place, and the menu stays hidden while editing or in monitor mode.